Under Mono, starting VoiceChat a second time does not notice that a copy is already running. Instead of handing its arguments to the first copy, the second launch starts up as if it were the only one. A second launch should reliably find the running instance on Mono as well.

Today the single-instance check depends only on the named Mutex "VoiceChat". WaitOne(0, False) failing is treated as "a copy already exists". When that happens, the code reads ip and an optional numeric port from the command-line arguments and goes down the second-instance path. On Mono a named mutex is visible only inside its own process, so WaitOne always succeeds and the test never fires. The first copy already listens on ControlPort over UDP. So I also ask IPGlobalProperties.GetActiveUdpListeners whether any listener holds ControlPort, and treat either signal as proof of a first copy. That port check runs for every launch, not only under Mono.

I keep the mutex because it still works on .NET. The port check adds a second signal rather than replacing the first. One edge case is an unrelated program that holds ControlPort; that launch would then wrongly act as a second instance. A test should start one instance under Mono and check that a second launch takes the forwarding path. Alongside this, VoiceIcon.WaitExit needs work: Mono's WaitForExit returns at once for a process this one did not start, so it should poll HasExited and marshal Quit onto the form's thread.